Several test classes each carry their own copy of the same cleanup: ending a leftover run so the mode's handlers don't stay on static events, and resetting the chosen character. MapTests also defines its own Open helper. When a class forgets part of this, state leaks into the next test. The harness should handle this state between tests once, so each test class doesn't have to repeat it.

Each test class currently implements IDisposable and defines a QuitRun that calls KIGameMode.Instance.BreakGame when a run is still in game and a KPlayer exists. QuitRun runs in Dispose and again at the start of every setup helper. MapTests also forces KUser.selectPlayer to "Player_01", because another test may leave a locked character chosen. RunTests saves the chosen player and pet and puts them back afterwards. The copies have already drifted apart. I want GameHost, probably in Boot, to end any leftover run and reset the selection. Then I can delete QuitRun, Dispose and the IDisposable base, along with the per-class Open and Label helpers, and reach the shared ones through a static import of GameHost.

This means GameHost has to provide Open and Text, and Boot must do the reset that used to come first. A test that sets its own selection after Boot, as ItemTests and ModeTests do, should still work. Nothing restores the save's original choice any more, so a fresh Boot has to give a known default. Tests should confirm two things. A run left going does not double hits in the next run. The main-screen start also goes straight to the map instead of asking to buy a locked character.